The vision-result mapping in iep_app.Utils hardcodes the degree strings "600" for Result_11 and "0" for Result_21 through Result_23. These values carry meaning beyond their literal text. They should come from named values defined in one place, so they read clearly and cannot drift apart.

Today the switch over EyeVisionResult sets _degree_result to string literals. Result_11 (decimal 0.1, logarithm 4.0, E size 40) gets "600". Result_21, Result_22 and Result_23 (decimal 1.0, 1.2, 1.5) each get "0". The "600" is probably the starting, worst level of the degree scale, and "0" marks the zero level shared by the three best results. As bare literals repeated across cases, nothing ties them together or says what they mean. I'll refer to them through MinStartLevelDegree and ZeroLevelDegree instead. Whether those names already exist or need declaring still needs a look.

The other cases keep their literals for now. Only the boundary values get names, since those are the ones with a role beyond a table entry. This should not change any output. A test should check that Result_11 still yields "600" and that Result_21 through Result_23 still yield "0". It should also confirm that E sizes and the decimal and logarithm strings are untouched.